The GUI manager's layer setting is inconsistent: it is used as a layer index in the hit test and as a layer value when setting up GUI objects, but it holds a bitmask, so hit-testing targets the wrong layer. Separately, clicking a parentless object throws during the dialog lookup. Both should behave correctly.

guiLayer defaults to 1 << 8, a bitmask, yet the doc comment says the hit test computes 1 << guiLayer and SetupGuiGameObject assigns it directly as a layer. In C# an int shift only uses the low five bits of the count, so 1 << 256 is 1 and the hit test actually masks layer 0. SetupGuiGameObject would be handed 256, which is not a valid layer index. I want the field to hold a plain layer index, so I'm defaulting it to the project's UI layer constant rather than changing both uses to treat it as a mask. The doc comment already describes index semantics, and the setter path wants an index. This changes behaviour for tests that relied on the hit test accidentally matching Default-layer objects. The text-entry test in DialogTests and the left/right collider test in EngineTests now need their objects put on the UI layer explicitly, and they should pin that hits only land there.

The DialogController search in the else-branch starts from go.transform.parent.gameObject. It throws when go is a root object. Guarding the parent and starting from null lets the while loop simply not run, which matches "no controller found". I'll drop the stale comment about throwing. It still only starts at the parent, so the object's own DialogController isn't checked. That is a separate question I'm not changing here.